Several configuration getters in AppConfig copy a value into a local variable and then return it. One of them also sets a default that is always overwritten. The code should return values directly so these accessors read clearly, and their behaviour should stay exactly as it is.

Two getters in AppConfig carry needless locals. The web address getter reads MobiusWebaddressURL from AppSettings into a local and returns it unchanged. The sync type getter first sets its local to PullNewTemplate. It then overwrites that with a ternary: the value is PullAllTemplate only when the PushPullSyncType setting's ToString() equals "0", and PullNewTemplate otherwise. Its own comment admits the first assignment is always replaced. That dead default is misleading, because it suggests a fallback for a missing key. In fact the ToString() call throws when the key is absent. I'm returning both expressions directly and dropping the sentence about the overwritten default from the comment.

I'm deliberately not adding null handling. That would change behaviour, and the comment documents the throw, so it stays. The related version string builder and Paths.GetAppPath get the same treatment. Tests should pin down that "0" gives PullAllTemplate, that empty and other values give PullNewTemplate, that a missing key still throws, and that the address passes through unchanged.